When a download fails before the local file has been opened for writing, the error handling can still delete a file that already sits at the target path, or act on a stream left over from an earlier download. A failed download should only clean up the partial file it created itself.

Today `strLocal` is a field, and `downloadFile` never resets it. The catch block closes it when it is non-null, then deletes `strLocalFile` whenever that file exists. After an earlier call has opened `strLocal`, the field is never null again. So the null check tells the catch nothing about the current call. If a later call fails after `strLocalFile` is read but before its own stream is opened, the catch works on the stale stream. It then deletes whatever file is at the target path, which may be a complete file the user already had.

I could turn the stream into a local, as `doDownloadOneFile` now does, but `strLocal` is probably used elsewhere as a field, so I keep it. Instead I set it to null at the start of each call. I also make the delete depend on it being non-null, so "stream opened in this call" means "this call owns the file". A test should check three cases. A pre-existing file survives a failure that happens before the open. A failure after the open closes the stream and removes the partial file. A failure on the call after a successful download still leaves an existing file alone.